Running several test games in a row is unreliable. The reset between runs leaves behind Amazon GameCircle client event subscribers and any purchase outcome still queued in the Google IAB and Windows Phone store stubs. Each run should start clean so results do not depend on run order.

Between runs the harness reflects over a fixed set of types (Prime31.GoogleIABManager, Prime31.FacebookManager, MSShopManager) and sets every static delegate field to null, so handlers from the previous run's objects are dropped. AGSClient, AGSLeaderboardsClient and AGSAchievementsClient are not in that set. Their static callbacks probably still point at objects from the earlier run and fire into them. Separately, the Google IAB and Windows Phone store stubs can hold a pending purchase outcome that a test set and never used. The next run would then get it for its first purchase. I'll add the three AGS types to the explicit array rather than scanning every loaded type for static delegates. A broad scan would also wipe delegates that unrelated code relies on.

I'll call PayNextPurchase(null) on both stubs before the loop. I still need to check that null means "nothing queued" in both stubs and does not throw. A test should run two games back to back and show that GameCircle callbacks and a queued purchase set in the first run do not reach the second.